The private-address check in AgentPortMapper reads poorly because its byte array is named with a single letter. That makes the octet comparisons harder to follow and review. The array should get a descriptive name, and the classification results should stay exactly as they are.

The method returns false for anything that is not IPv4. It then takes the address bytes into a local named `b` and switches on the first octet. 10 and 127 count as private. 172 counts when the second octet is 16 through 31, 192 when it is 168, 169 when it is 254, and 100 when it is 64 through 127. Everything else is false. The logic is correct, but `b[0]` and `b[1]` make readers stop and work out what is being indexed.

I'm renaming the local to `octets` and leaving every bound and pattern untouched. I'm not pulling the ranges into named constants or helper predicates, because that would be a bigger restructure than a naming fix needs. Behaviour doesn't change. Any existing tests should still pass, and they would ideally pin the range edges: 172.15 versus 172.16, 172.31 versus 172.32, and 100.63 versus 100.64. No other files change, and nothing outside this method can depend on this local.